Each of the mod's UI test classes keeps its own copy of the "click the text a player reads on the screen" helper. Some copies wait frames before and after the click, and their failure messages differ; one test also repeats the mouse-and-press lines inline to click an icon. Tests should click on-screen text and places through one shared way, and a missing label should give the same helpful message in every test.

Right now the rune station test class has a private Click(text) that looks up GUI.Shown for the exact text and asserts it is there. It then sends "mouse x y" with y flipped from IMGUI's top-origin to Screen.height minus center.y, and sends "press Mouse0". The jewellery, essence, altar, pillar and building-piece tests each carry their own copy, and the copies differ. Some wrap the click in Play.Frames(1) and Play.Frames(2) and some don't. Only the pillar and essence copies list what is shown when the text is missing. The building-piece copy also goes through its own MouseAt. I want one Play.Click(text) and one Play.ClickAt(rect) next to the other Play helpers. The assert message should name the text and list the distinct shown values, so every failure is easy to read.

Frame waits are the tricky part. If I fold them into the shared helper, the tests that now click with no waits would change timing. So Play.Click does no waiting, and classes that waited keep a one-line local Click that adds Frames(1) before and Frames(2) after. The rune station test just calls Play.Click directly, and so do jewellery and essence. In the essence test the Isaz icon click uses ClickAt on the rect found in GUI.Pictures. The existing tests should still pass unchanged, which shows the y flip and the timing survived.